The GalvaTor contact form does not actually send anything. Tapping send shows a spinner for a moment and then reports success, and the email model is filled with a hard-coded sample address, name and membership number. The form should send the user's real message with the address they typed and the logged-in member's details.

Right now the click handler on _button_enviar builds an Email with a placeholder CorreoUsuario, UsuarioNombre and UsuarioNumColegiado. Only Mensaje is real, taken from _editor_mensaje. It then swaps the button for a spinner, and inside Task.Run it sets sended to true and waits on Task.Delay. So the result shown is always success, no matter what happens. I want sended to come from awaiting _emailModel.SendMail(). The address should come from _entry_correo.Text, and the name and number from ModelUsuario.CurrentUser's Nombre and Num_colegiado.

I'm keeping the Task.Run wrapper and the BeginInvokeOnMainThread callback, because the send is now real network work and the UI updates still have to go back to the main thread. One edge case: if CurrentUser is null, the handler probably throws before the spinner appears, so I'll check whether this page can open without a login. An empty _entry_correo also probably needs validating. A test should pin down that the email model carries the entered address and the current user's fields, and that a false result from SendMail takes the failure path instead of the success one.